The teleport into the "d-boss" room works, but its code is hard to read and review. It uses names like `theee`, `goldpos`, `pplayerpos` and `player2`, a second variable that only points at the same player. Several values are computed and never used, and there is some needless syntax around the respawn point and the block IDs. Please tidy this up so the code reads clearly and the next person can safely reason about the room swap. The teleport must behave exactly as it does now: same player and follower placement, dashes, facing, hair and blocks.

When the timer reaches 10, the method tags every live follower as Global and adds its `ParentEntityID` to `DoNotLoad`. It remembers the position of the last follower with an entity. Then it schedules a delegate on `OnEndOfFrame`. That delegate removes the player, unloads the level, switches `Session.Level` to "d-boss", loads it, and re-adds the same player at a fixed position. It drops each follower 360 pixels below the saved position, caps dashes at one, restores facing, shifts the hair by the change in level offset, and adds the lightning strikes and two DashBlocks. The logic is fine. What makes it hard to follow is the noise around it.

That noise comes from a few places. `player2` is just `player` copied into another variable, and the delegate mixes the two: it reads `player.Facing` but does everything else through `player2`. The names `theee`, `goldpos`, `theOffset`, `pfacing` and `pplayerpos` say little about what they hold. `topLeft`, `pplayerpos` and `oldcampos` are computed inside the delegate and never read again. They only touch positions, the level bounds, the camera and the level offset, so dropping them should change nothing. `new Vector2?(...)` around `GetSpawnPoint` does the same job as the implicit conversion. The `$` on the EntityID strings has nothing to interpolate.

I'll keep the work to naming and dead code, not restructuring. I'll use `player` everywhere and drop the alias. I'll rename the loop variable to `follower`, the saved position to `followerPos`, and the saved offset and facing to `oldOffset` and `facing`. I'll remove the three unused locals and drop the redundant nullable wrapper and the `$` prefixes. I could pull the room swap into a helper method, but that adds risk for no gain in a change meant to be reviewable at a glance.

The one thing I need to check is closure capture. The delegate captures the variable, not its value at scheduling time. If `player` is assigned again somewhere later in the method, reading it at end of frame would differ from reading `player2`. The lambda already read `player.Facing` directly, so the two were presumably meant to be the same object. Still, I should confirm that `player` is not reassigned between scheduling and end of frame. `oldOffset` and `facing` are still captured at the top of the delegate, before `UnloadLevel`. That ordering matters, because the hair delta depends on the offset from before the swap.

The existing behaviour stays as it is, including the ordering and numbers in the follower loop. Only the last follower's position is kept, and every follower goes to that point plus 360 on Y. Whether that is right is a separate question, and it shouldn't be mixed into a rename. The EntityIDs 2999 and 3000, the string "cynelin/albetra/bmap", the player position of X 10636 and Y offset 19*8, and the lightning offsets all stay unchanged.

A test or a manual check should confirm the teleport behaves the same after the cleanup. It should cover these points:
- The player instance after the swap is the same one as before.
- The player lands at the same spot, keeps its facing, and has at most one dash.
- Inventory dashes are 1 and the respawn point matches `GetSpawnPoint` at the new bounds' top-left.
- Followers end up at the saved position plus (0, 360), and their parent IDs are in `DoNotLoad`.
- The hair moves by the offset delta.
- Both DashBlocks exist with their distinct IDs.